The home-scene tests carry "job N" comments on their test attributes. They point at a numbering scheme that means nothing to someone reading the tests now, and they are not even consistent: two different tests are both marked as job 13. The menu, mini-game and online test files have the same kind of markers. I want those references gone so each test is described only by its name. The stats-decay test also compares two screen captures held in variables named a and b, which reads poorly. Those should have names that say which capture came first.

Every test in HomeTests has a [Fact] attribute with a trailing "// job N" comment, running from 7 to 14. The numbers add nothing the method names don't already say. The names are long and descriptive, for example DogWalksByJoystickCameraFollowsAndObeysCommands or PortalAsksAndYesLoadsTheTown. The numbering is also wrong in one place: both NeighbourDogWandersHouseIsDressedAndHeadgearTurns and BannerHidesFor45SecondsAndMenusLeadBackToMainMenu say "job 13". So the comments can already mislead a reader about which behaviour belongs to which item, and keeping them means keeping them in sync with something outside the test code.

I could renumber them to fix the duplicate, but that only keeps an external index alive and the same drift can happen again. Dropping the comments is the simpler fix, since the test names already serve as the descriptions. The attributes become a bare [Fact] and nothing about test discovery or execution changes. xUnit ignores the comments anyway.

The same pattern appears in the other test files, and I clean them up together so the numbering vanishes everywhere at once instead of lingering half-removed. MenuTests has jobs 1 through 6. MinigameTests has 15 to 17 in its header comment and on each test. OnlineTests has 18 and 19, again in the header and on the tests. Some of the online tests pair the number with a real explanation: "the chat refuses bad words and empty messages", "quit question, cancel, confirm timeout, opponent left", and "each pair of hand signs, as the second player sees it". There I keep the explanation and drop only the "job N:" prefix, because that text says something the method name doesn't fully cover. The file headers likewise keep their description of what the file covers, minus the job range. I should also search the project for any other "job" references, such as in docs or scripts, that point at these numbers, but that still needs a look.

In StatsDecayLevelIsShownAndAgeGrowsOnItsTimer, the first capture is taken right after Play.Home seeds PlayerLevel 4 and AgeTimer 5. The second is taken after "wait 10". The current names a and b force the reader to work out the order before the InRange checks make sense. Those checks compute first minus second for dogBar 1, 2 and 3 and expect each stat to have dropped within a band. Renaming the captures to before and after makes the subtraction read as "how much it fell". It also makes plain that "Age: 1" is checked on the first screen and "Age: 2" on the later one. This is a pure rename. The bounds (0.04–0.06, 0.01–0.03, 0.07–0.09), the level and age label checks, the DogAge check and the AgeTimer range after returning to the main menu all stay exactly as they are.

The one edge case is making sure the rename is complete. Every use of a and b inside that method has to move to the new names, including the Assert.Contains on the level and age labels and each Play.Num call. A missed spot would either fail to compile or, worse, quietly compare a capture with itself if a name were reused. Nothing else in the file refers to those locals, so the change stays local to the method.

No new test is needed, because nothing in the code's behaviour changes. What matters is that the suite still builds and the same tests pass with the same assertions. The result to check is that every test is still discovered as a [Fact] and the decay test still asserts the same before-minus-after ranges. A quick search should also confirm that no "job" marker is left in the test attributes or headers.